Test comments in the external channel test suite still carry internal planning labels such as "P2" and "S9". These labels mean nothing to a reader who never saw the plan they came from. The comments should read as plain descriptions of the behaviour under test, so the tests make sense on their own.

The AsyncNotificationTests class summary opens with "P2:", and a comment before the call to echn.CheckChannelNotification mentions "(S9)". Both look like references to a checklist or work plan. Anyone maintaining these tests later has no way to resolve them, so they add noise rather than meaning. I want to drop the label itself and keep the description. The summary will start with "A channel's asynchronous reservation request or export notification", and the second comment will simply describe the service's pass over the channels' notifications. No code or assertion changes, so test behaviour stays exactly the same.

Other test files in the suite probably carry the same kind of markers. I will search the project for similar P- and S-number tags in comments and clean them the same way. I will leave alone any identifiers or string data that only happen to look like these labels. There is nothing new for a test to pin down. The existing tests just need to keep building and passing.